The MainForm partial classes have two helpers that do the same thing. JsString is only a thin alias that forwards to JsLiteral, which serialises text into a script string literal. Call sites use one or the other with no pattern, so a reader has to check that they behave alike. I want one way to quote text for the page scripts, used the same everywhere: the weights notices, the spool busy messages and the batch isometric calls. The redundant alias should go, and nothing the user sees should change.

Today JsString(text) returns JsLiteral(text), and JsLiteral returns JsonSerializer.Serialize(text). Every notice in the weights code goes through JsString. That covers the "Reading …" progress line, the "Could not work out the weights" error, the "Written to …" message and the "Could not write the file" message. The Notice helper right next to the alias already uses JsLiteral directly. So the codebase has two names for one operation, and that is the whole problem. No bug is involved. It is a naming and maintenance cost.

I could keep JsString and drop JsLiteral instead. But JsLiteral carries the doc comment "The text as a script string literal", it is what Notice calls, and "literal" says more precisely what comes out. So I keep JsLiteral, delete the alias, and switch every caller. In this file that means the four weights notices. Elsewhere it means the spool "Reading …" busy call and the two arguments to window.workbenchIso.batch, including the `_batchIsoCorner ?? "TopRight"` fallback. Once the alias is gone, any caller I miss fails to compile, so the compiler acts as a full search.

Some of these messages could also use Notice("Weights", …), but I am not changing them in that direction here. Notice would build the same script text, but I want this step to swap only the quoting helper and leave the emitted JavaScript exactly the same. Behaviour is unchanged, including null input, because JsLiteral is what the alias called. So no new test is really needed. At most, a check that a message containing quotes or a backslash, such as an exception message, still comes out as valid escaped script text would pin down the quoting.